The synch plugs no longer compile against the current LO_CommonData import DTOs. Their constructor parameter names changed, and the named arguments used here (company, tag, tagValue and others) no longer exist. The node tag export and the other exports must build and keep sending the same data.

This plug builds a TagDetailCOImportDTO for a node. It uses the node from primaryKeyParts[1], the fixed type "NODO", the PD0C_DESCR description, a Write operation, and the project as the second tag. It passes all of these as named arguments: company, tag, tagValue, tagValueLocal and tag2. The DTO's constructor now uses companyCg18, typeCode, code, description and refCode, so the old names no longer bind. Positional arguments would dodge the renaming, but named ones protect against argument-order mistakes. So I keep named arguments and map each old name to its new one. The values stay exactly as they are.

The LINEA and PROGETTO tag plugs need the same rename. So do the feature, feature-history and lot DTO plugs. The lot DTO probably also needs an explicit suppLot: null. Other callers of these DTOs still need a check. A test should confirm that the node DTO still carries the same company, "NODO", node code, description and project values in the renamed fields.